This test fixture loads its level by hand, writing into `GameController.Instance.levels[90]`, setting the start level, loading "LevelScene" and waiting for readiness. Other tests probably already share a routine for this. The fixture should use the shared path instead, and drop the `Board` accessor it no longer uses, so level startup lives in one place.

The setup method builds a level from its `layout` and `colours` parameters, and stores it in slot 90 of `GameController.Instance.levels`. It then sets `startLevel` to 90, loads "LevelScene", runs the engine for 0.5 seconds, and asserts that `LevelReady` becomes true within 30 seconds. That is a copy of the start-a-level routine, and any change to how levels start would have to be made here too. There is also a private static `Board` property that wraps `JewelsController.Instance.levelMap`. Nothing in this fixture appears to read it, so it is dead weight next to `Jc`.

I'll hand the built level to `PlayLevel`, which probably does the same store, load, wait and assert steps. I still need to check that it waits for readiness with an equivalent timeout. I also need to check whether it uses the same slot, or whether anything here depends on slot 90. The extra `Engine.Run(2f)` settle stays in the setup. The existing tests should still pass unchanged. That confirms the level still comes up with the given layout and tutor colours.